The shop upgrade panel that draws one stat row per upgradeable thing is hard to read because of its local names. The array of collected children is called `childs`, and every freshly cloned stat row is called `it`, which says nothing about what the object is. Other files in the project have the same kind of vague names. Please rename these locals so the code says what it means, and change no behaviour at all. The panel must clear and redraw the same rows with the same icons, values and prices as it does now.

The method that fills the panel first calls SetLevel(level). It then collects every child of itemPrefab's parent into an array, and only after that destroys the ones that are active in the hierarchy. The inactive child is the template itemPrefab, so only clones from the previous draw go away. Collecting first is deliberate, because Destroy is deferred and the existing comment warns against indexing a child list that is changing. After the clear, each branch handles one kind of item: ladders, auto ladders, refuelers, baggage carriers, terminal and tower. When level is 4 or less, a branch instantiates one or more rows from itemPrefab, activates them, pulls the Text and Image from the children, and fills in a sprite and a value. The price is set alongside one of the rows.

The names are the whole problem. `childs` is ungrammatical, and `it` is a throwaway name reused across as many as three rows in a single branch, as in the refueler branch with capacity, loading speed and speed. When you read `it = Instantiate(...)` the second and third time, you don't see that a new display row is being made. I'll use `children` for the array and `row` for the instantiated object, since each clone is one stat row in the panel.

I'm not extracting a helper for the repeated instantiate/activate/get-components sequence, even though the repetition invites one. A helper would change structure, and this task is only meant to improve naming with zero behavioural risk. A pure rename keeps the review trivial: every line still does what it did. Restructuring can come as its own step later.

Edge cases are mostly about scoping. `row` is declared inside each `if (level <= 4)` block, just like `it` was, so reusing the same name across branches cannot collide. Where a branch reassigns the variable for its second and third rows, it must still reassign and not redeclare. `text` and `image` keep their names, and so do the comments about which price index is read and about the template being inactive. The rename also has to be complete inside each block, because a single leftover `it` would not compile. That makes the compiler a useful check here.

The same cleanup pass touches other files too. In the airplane code, `pathInparts` becomes `lastPart` and `tmpstand` becomes `standIndex`. There, `tmpState` becomes `savedState`, and that variable is still reassigned to LANDING in the MOVING_TO_APRON case, so the rename must cover every use. In the item manager, the public method `NewItem2` becomes `NewItemByNumber`. That one is not local, so every caller has to be updated. NewItem is one of them, and the rest probably sit in other scripts or in scene references. I need to search the project for any remaining `NewItem2` before I'm done.

A test should show that nothing observable changes. Open the panel for each item type at several levels, including level 4 and a level above 4. Check that the number of rows matches what was drawn before, that reopening clears the old rows while keeping the inactive template, and that the icons, values and prices are the same as before. A build with no compile errors confirms that no stray old names remain.